In the sales order header V2 entity persister, the boolean third parameter of isAnyMappedDataSourceFieldSet_DS1 through DS4 is called `as`. It has to be written with an escape prefix, and the name says nothing about its purpose. When the flag is true, the method discards the caller's disabledConfigKey. Readers and anyone overriding these protected virtual methods must read the body to learn that. The parameter should have a name that states this role, matching the clearer naming going into the sibling sales order line entity. Behaviour and defaults must not change.

Each of the four methods takes the entity record, an optional disabledConfigKey that defaults to null, and a bool named `as` that defaults to true. The first real statement after the trace and publisher-scope setup is a check of that flag. If it is true, disabledConfigKey is set to null before anything else runs. So the flag means "ignore the disabled configuration key". The name `as` says nothing of this, and its meaning is unclear. It also collides with a C# keyword, so every use needs the `@` escape, which makes the signature and the guard harder to read.

The cause is only naming, not logic. The fix is to rename the parameter to ignoreDisabledConfigKey in the signature and in the guard of each method, in all four methods. This matches the name the sales order line entity's DS7 method and its header comment are moving to. A different name, or inverting the flag to something like useDisabledConfigKey, would also read better. But inverting would flip the default and every caller's meaning, and it would break the parallel with the line entity. Keeping the same polarity and the default of true means no call site has to change its value.

Nothing else in these methods changes. The trace calls keep their method-name strings and numeric arguments (3232u, 3242u, 3252u, 3262u). The EnterPublisherScope calls keep the same scope names and the "Landavio" publisher. The `__localReturn` and do-loop structure after the guard stays as it is. Positional callers and callers that rely on the default are unaffected. The same tidy-up is going on next to this one. In SOLVETRAWorkLineContext, the pre/post handler fields like `od`/`oe` become disposePreHandler/disposePostHandler. A PCClass local also loses the `@as`/`by` pair in favour of a single `pcClass`. So this is part of a consistent readability pass.

The edge case I have to rule out is named arguments. Any caller that passes the flag as `@as: false` stops compiling once the parameter is renamed. I still need to search the project for such uses and update them. These methods are also protected virtual. C# lets an override keep a different parameter name, but a named argument binds to the name on the static type it is called through. So any subclass that overrides DS1–DS4 should be renamed to ignoreDisabledConfigKey too, to avoid confusing binding. The base class, SysDataEntityPersister, and whatever calls these methods need a look to confirm the calls are positional. If DS5 onward exist for the header entity, they probably carry the same `@as` parameter, and I should check them as well.

Because nothing should change in behaviour, the test should pin down both values of the flag against a record with no mapped fields set. With the default, or with true passed, the disabledConfigKey handed in must not reach the extension check. With false, it must reach it unchanged. I expect, as the line entity's comment describes, that the key ends up in isAnyMappedDataSourceExtensionFieldSet. Spying on that inherited method, or overriding it in a test subclass, would show which key arrives.

A second case should set one mapped field and confirm the method returns true either way. The rename must not affect the field-by-field isFieldSet checks. Finally, a compile of everything that derives from or calls this persister is the real guard against the named-argument break. That is the only way this change could affect anyone.